When collection is posted after a bounced received cheque, the step-4 line that should get the SanTHesVosoulChekDarBes account type never receives it. That type is assigned only when step 4 is a debit, but it belongs on the credit (Bestan) line. Step 4 should be classified on its credit line.

In the EnD_P.D branch, when OldAmaliat is برگشت_چک_دریافتی, the code gives a type to two combinations. Step 1 with BedBes Bedeh gets SanCBankVosoulChekDarBed, and step 4, also tested against Bedeh, gets SanTHesVosoulChekDarBes. Every other combination stays at the default "non". The "Bes" suffix on the step-4 type, and the pairing of a debit at step 1 with its counterpart at step 4, both point to step 4 being the credit side. As written, the real credit line at step 4 is left untyped. A debit line at step 4, if there is one, gets a credit-side type instead.

The fix is to test step 4 against EnBedBes.Bestan and to correct the comment the same way. I leave step 1 and the else path alone. A test should cover four cases: debit step 1 still maps to SanCBankVosoulChekDarBed, credit step 4 maps to SanTHesVosoulChekDarBes, debit step 4 now stays "non", and other steps stay "non".